Autoplay and replays don't actually play. The replay frames get built, but during play the cursor and buttons still come only from the real mouse, so nothing the replay does is judged. Circles are never tapped and the play's score ends up empty. We want a replay (autoplay included) to drive the cursor and clicks while in Play mode, following the song's current time, so its presses hit objects and the results screen shows a real score. We also need a test that runs autoplay on a small map through to the ranking screen.

Right now the per-frame input update in InputManager reads the physical mouse, builds Buttons from its button states, works out DownButtons and upButtons against LastButtons, and raises its events. Replay state is kept in InputState (ReplayMode, ReplayScore), and the mode classes fill ReplayScore.ReplayFrames with bReplayFrame entries. Nothing feeds those frames back into input. HitObject.CheckTap also returns Ignore, so a press never judges a circle anyway.

I'll put the replay override straight after the mouse buttons are read and before DownButtons is computed. That way position, moved and Buttons are replaced first, and the usual edge detection turns replay presses into down and up events for free. A separate fake-input path would have to copy all of that. The override only runs when ReplayMode is set and GameHost.CurrentMode is Play. It keeps a frame index in InputState that moves forward, advancing while the next frame's time is no later than AudioEngine.CurrentTime. If the index is past the end, it goes back to 0. It does nothing when there are no frames. Frames are stored in field coordinates, so the position goes through GameHost.FieldToScreen, and CursorPosition and MousePosition are both updated. Left1/Left2 map to the left button and Right1/Right2 to the right. ReplayEnded is set when the last frame is reached.

Other pieces have to move with this. CheckTap needs to judge a press that falls within the hit radius and HitWindowMiss. HasFullInput should depend on whether the replay has frames. The mode classes should share their frame list with GameplayComponent.ActiveMods. RunSteps needs a timeout parameter and MakeFolder must be reachable from the new test. That test should run autoplay on "Alpha" until play ends, then check that the next mode is Rank and that the score totals are pinned. That includes a miss on the last circle, since the press there lands one frame after its time, when that time already counts as a break.